The DiceBlitz quiz activity, like several sibling quiz activities, still uses the old name for the injected instantiator (`auf`) and an easing name (`Ease.OutFront`) that no longer match the shared core API. As a result it fails to build alongside the updated core. The activity should compile again and behave the same as before: it should create the same valuable blocks and quiz prefab, and play a comparable overshooting pop-in animation when the verification item appears.

This activity builds its visuals from prefabs through an injected object called `auf`. It does this in three places: the block of up to five with its optional second block, and `NewVlbQuiz`, which creates `m_VlbVerif`. It also scales the verification item in through an `ActionInterpolate` using `Ease.OutFront`. The sibling activities are being moved to a field named `instantiator`, and in the money quiz files `container` becomes `instantiator` too. This suggests the shared base or injection setup now exposes that name. The easing names are also changing: `PolyOut` becomes `QuadOut` elsewhere. So `OutFront` probably no longer exists either, though I still need to check the `Ease` enum to confirm that.

My fix is to rename each call site to `instantiator.InstantiatePrefabForComponent`. I could add a local `auf` alias to limit churn, but that would just keep the stale name alive when every other activity is being updated to the same identifier. For the easing, I am choosing `Ease.BackOut`. The scale runs from 0 to 1 over 0.35 seconds, and the intent looks like a pop with overshoot. `BackOut` is the conventional overshooting ease-out, so it should keep that feel. `QuadOut` would lose the overshoot. The value will pass slightly above 1 before settling, which is fine for a transform scale.

Nothing else in the logic changes. The split of `_val1` into `val5` and `valX`, the guard on `valX > 0`, and the parenting and scaling stay exactly as they are. I should check that this class actually has an `instantiator` member, and search for any remaining `auf` or old ease names. A check should confirm that the scene builds, that values above 5 still produce two blocks, and that the verification item ends at scale one.